The production report always writes to the LocalDB Dados database through a connection string fixed in the code. The Dados connection should be redirectable with the LANDEVO_DADOS setting, so tests and other machines can use another database. Its data check must call the shared report class's production check.

Right now, when the period has data, the production form calls _relatorio.CalculaProducao() and opens a SqlConnection with a literal LocalDB string that attaches Dados.mdf. The desempenho form has its own copy of that string. Because of this, nothing can point the reports at another database. I want one place for the connection: a static DadosDataSet.Conexao that reads LANDEVO_DADOS and falls back to the same LocalDB string. The TableAdapters already use it. I prefer an environment variable to app.config because a test can set it without editing a config file. When the variable is unset, the behaviour stays as it is today.

The report object's data check is now TestaDadosProducao. The class probably lives in the RelatorioDesempenho namespace, so this file needs a using for it. Within RelatorioProducao, the name DadosDataSet should still resolve to RelatorioProducao.DadosDataSet. A test should set LANDEVO_DADOS to a test database and check two things: rows land there when the period has data, and nothing is written when it is empty.